The shared test set-up only loads a level with a chosen seed and steps its first frame. New tests need to adjust a level's objects, such as city settings, terrain tags or camera axes, before that first frame runs. They also need to start with no load-time events recorded, and to compare directions with some tolerance.

Right now Play.Level sets Random.seed from a parameter, starts the host, loads the level, steps one empty frame through Host.Play, and only then finds the MasterControl. Any setting changed after that is too late, because start-up code such as city generation or terrain placement has already run. No caller seems to need a seed other than 1. So I'm replacing the seed parameter with an optional Action<MasterControl> that runs after loading and before the first frame, and the seed stays fixed at 1. Adding "using System" for Action makes Random ambiguous with System.Random, so the seed line has to say UnityEngine.Random.

I'll also clear Engine.events right after the load, so assertions like "exactly one load event" or "only quit and screenshot" see only what the test caused. Any callers that pass a seed will need updating. I'm adding a small Along helper that checks whether two vectors point the same way, using a dot product of the normalized vectors above 0.9999. Tests should cover a change made through the callback, such as emptyChance 0 versus 1 giving 9 buildings versus none.